The protocol manager base class, c__n_sys_baseprotocolmgr, still derives from Group_sqdataserviceamor3.sqdataserviceamor3.n_sys_basemgr. It also casts its open-log id list to a type in that same namespace. The project's other classes now go by their c__ names and are reached through project-wide usings. With the old references left in place, this class does not build alongside them. The goal is for it to build and to resolve its base and container types through the same names as the rest of the project.

Right now c__n_sys_baseprotocolmgr is public. It inherits from the fully qualified Group_sqdataserviceamor3.sqdataserviceamor3.n_sys_basemgr and imports that namespace with a using. In of_createprotlist it casts the result of of_create(this, "n_sys_Container__Long") to Group_sqdataserviceamor3.sqdataserviceamor3.n_sys_container__long. Related classes such as c__n_mwi_newsmanager already derive from c__n_sys_basemgr, and a global-usings file brings the subfolder namespaces together. The old qualified names do not fit that scheme. I will point the base class at c__n_sys_basemgr, cast in_protlist to c__n_sys_container__long, and drop the stale using.

The class also has to become internal. The new base is declared internal, and a public class cannot derive from a less accessible one, so the C# compiler would reject it. I could have made the base classes public instead, but the surrounding c__ classes are internal throughout, so following that is the smaller change.

I still need to check several things. The declared type of in_protlist has to match the new cast, and it probably lives in another partial part of this class. Subclasses and callers that name the old types need updating too. Anything public that exposes this class, or subclasses it, would break once it is internal. of_create resolves by the string "n_sys_Container__Long", so its factory must hand back a c__n_sys_container__long, or the cast fails at run time. A test should build the project and check that of_createprotlist leaves in_protlist valid.